Page base-class construction is inconsistent: pages pass a mix of toolbar and scroll-view options with different names (showToolbar, createTopBarLayout, useTopToolbar, hamburgerBeforeBackButton). We want one clear option for whether the top toolbar shows. Many flow and search pops also skip animation for no clear reason, and we want them to animate normally.

Right now GlobalSearchBarPage calls its base with showToolbar: false and hamburgerBeforeBackButton: false. Other pages use createTopBarLayout, useTopToolbar or useScrollView for what looks like the same choice. I'm collapsing all of these into a single showTopToolbar parameter on the base page constructor. The search page passes false, and LogsPage and EULAPage pass true. PlatformWebPage passes false and no longer says anything about a scroll view, so I need to check how the base handles scrolling now, for both EULAPage and PlatformWebPage. The hamburger-ordering flag goes away too, so I should confirm that no remaining caller depends on that ordering.

The search page's back button pops with animated: false. The flow page does the same in its completion, dismissal, background-page and previous-screen paths. I'll switch these to the default PopAsync, which probably animates. The flow dismissal loop pops several pages in a row, so with animation on I need to make sure GetTopPage still returns the right page after each awaited pop. The multi-edit page keeps PopAsync(false). There I only fully qualify xpulsar.Navigation.LUNavigation, because the unqualified Navigation probably resolves to the page's own Navigation property. A test should check that back on the search page returns to the previous page, and that flow cancel ends with PulsarFlowBackgroundPage removed.